Uploading a file system to the unit through UploadFFS does not work reliably: the files do not land on the unit intact, and nothing in the tests covers this. Uploading a set of files, including an empty one, should place each file with its exact content so a configuration can be pushed in one call.

Right now UploadFFS walks the dictionary and calls SetName and SetData on each TAPI_file_t, but nothing allocates the name or data buffers first. Those setters probably copy into memory that has to exist already, so they write through unset pointers. The name is also never terminated. On top of that, TAPI_WriteFFS runs after the fixed block has ended, so FFS.files points at an array the GC is free to move. My fix gives each entry unmanaged memory sized from the key and value, puts a zero after the name's text, sets size, calls TAPI_WriteFFS inside the fixed block, and frees both buffers afterwards. Keeping managed strings pinned would not work here, since the structs take raw pointers.

An empty value is the edge case: AllocHGlobal(0) and a size of zero must still produce the file. The test uploads up/a.conf with content and an empty up/b.conf. It reads a.conf back exactly and checks that b.conf exists under the fixture's ffs folder.